Our reboot check misses pending Windows Update restarts. Windows Update signals that a reboot is needed by creating the RebootRequired key under Auto Update. That key has no default value, so NeedsReboot reports false while the key exists. NeedsReboot should be true while that key is present and false once it is gone.

At the moment NeedsReboot calls GetRegistryMachine on the RebootRequired path with a null value name and treats a non-null result as "reboot needed". The null name probably reads the key's default value, and Windows Update creates the key empty, without setting one. So the lookup returns null even when the key is there, and only the PendingFileRenameOperations check can make the property true. What counts is whether the key exists at all. I'll call IterateRegistryKeysMachine on the parent Auto Update key and match the child name "RebootRequired" with OrdinalIgnoreCase, because registry key names are case-insensitive. I'm assuming that with a null item the callback is invoked once per subkey name and that the method returns true when any callback returns true. I still need to confirm that. The PendingFileRenameOperations check stays as it is.

The test should create the real key under HKLM, assert NeedsReboot is true, delete the key tree, and assert it is false. It needs admin rights. The false assertion also depends on the machine having no pending file renames.